On Mono, closing the graphs, histograms or X-Y plot page, or removing a report page, leaves the page that becomes selected hidden. The user sees an empty area until they click another tab. The newly selected page should show at once.

When the last graph, histogram or X-Y plot closes, the tab control calls this.Focus() and then this.Controls.Remove on that page. The Focus() call is already there because Mono will not remove a page that holds the focus. Under Mono the tab control then moves SelectedTab to a remaining page, but it does not make that page visible. The test now pins this down: with graphs and histograms both open and graphs selected, closing every graph must leave Histograms as SelectedTab with Visible true.

The smallest fix is to call SelectedTab.Show() right after each removal. It needs a null guard, because when the removed page was the last one, SelectedTab is probably null. I'd rather not re-set SelectedIndex, since on .NET that could fire selection events a second time. Show() is harmless on a page that is already visible. The same removal happens in three places in this file, and the report tab control does it too, so each one gets the same line.